The parameter of `getNote` that picks which column to read is named `rownote`, which suggests a row or a note's content. That misleads anyone reading or calling it. It should have a name that clearly says it is a column name. Behaviour must not change.

Today `getNote` takes an id and a string called `rownote`. It puts that string into the select text as the column to fetch, runs the query for that id, and reads `reader[rownote]` to get the value. The string is only ever a column name, so `rownote` describes it badly. I am renaming it to `columnName` in the signature, the query text and the reader lookup. Nothing else in the method changes. Callers probably pass the argument by position, so they are unaffected. I still need to check whether any caller passes it as a named argument, because that caller would break.

While I am on naming, I am also tidying the extraction code in another file. There the local `_id` has an underscore prefix that reads like a field, so it becomes `id`. I need to confirm that no other `id` is in scope in that loop, so the `ExtractNow(id, folderLoc)` call still gets the same value. This is a pure rename. A test only needs to confirm that `getNote` returns the same values for a given id and column as it did before, and that extraction still recurses into folders.